Enemies misbehave when a target sits at a different height. A patrol point above or below the enemy's middle is never counted as reached, and chasing a raised player drags the enemy off the ground. Movement should stay on the floor, with gravity still applying.

In patrol, the enemy takes dir as the full 3D vector from itself to the patrol point and moves on once dir.magnitude drops below 0.5f. If the point sits lower or higher than the enemy's centre, the vertical gap alone can keep the magnitude above that threshold, so the enemy stalls near the point forever. Move then overwrites rb.velocity with dir * moveSpeed. That replaces the vertical component too, which cancels gravity and lets the enemy climb or sink toward a raised target. This is probably what happens when chasing a player standing high up.

I flatten dir.y to zero in the patrol code. In Move, I set only the x and z of the velocity and keep rb.velocity.y, so whatever a chase direction contains vertically, gravity still governs height. That also covers callers of Move that I haven't flattened. I prefer this to zeroing y in every caller. The LookRotation guard still checks sqrMagnitude. A test should use a patrol point at ground height with the enemy standing higher, confirm the enemy reaches it and moves on, and check that the enemy's y stays near its resting height while the player is lifted well above it.